After a case is saved and reopened, editing a property instance on a restored assay, such as changing a cuts column's method, does not mark the assay's inputs as changed. The assay keeps reporting itself as characterized. Restored cases should react to edits the same way freshly built ones do, and reopening alone should leave the case clean.

The restore path builds each AfamPropertyInstance from the save stream and adds it to _propertyInstances. It deliberately never subscribes the instance to PropertyInstanceChanged, so restoring raises no ListChanged or dirty mark. The side effect is that nothing listens to those instances afterwards. A later edit, for example setting Method on a column, never reaches list_PropertyInstanceChanged, and the assay status stays as it was. My fix is to subscribe each instance right after it is added to _propertyInstances, creating the _propertyInstanceChanged handler lazily if it is null. Subscribing before Restore would make restoration itself fire changes and dirty the reopened case. Ordering the subscription after Restore keeps reopening silent and lets later edits through.

The test extends the existing assay test. It uses SaveAndReopen, finds assay "A" and its "Cuts" raw table, and checks that reopened.IsDirty is false. It then characterizes the assay and changes the SulfurByWt column's method to "D4294". Finally it asserts that the status becomes ChangedInputs and closes the case.